Two display inconsistencies in the calibration form need fixing. When several instruments, references or operators match and I cancel the selection dialog, the stored choice silently becomes the first match while the on-screen boxes still show my earlier choice. The report then uses something I never picked. Cancelling should leave both the stored choice and the display exactly as they were. Also, after a successful Pirani or LPS match, the measured-value boxes can still show numbers from a previous run next to the new counts. Every visible value should come from the current run.

Each selection handler follows one pattern: look up candidates, return if none match, then assign the first candidate to the backing field (CYNENIATemperatureInstrument, CYNENIATemperatureReference, CYNENIAPressureInstrument, CYNENIAHumidityInstrument, CYNENIAOperator) before deciding anything. With one candidate it shows "Autoselected done". With several it opens CYNENIASelector or CYNENIAOperators, and the comments say a cancelled dialog returns early. That early return skips the Set call on the user control and the text box updates. So after a cancel the field holds Instruments[0] or its equivalent, while ucCYNENIA… and tbTechnician still show the previous selection. Whatever later reads the field gets an item the user neither chose nor can see.

The cause is only the ordering. The first-element assignment is a default that should apply to the single-candidate case, but it runs for every case. I'll move each assignment into the else branch beside the autoselect message. The multi-candidate branch then assigns only when the dialog returns a choice, which I expect the hidden lines already do. I'll confirm that each selector branch really returns on cancel and assigns from the dialog's result on success. Otherwise moving the default would leave the field unset after a valid pick. I'm choosing not to keep the early default and restore the old value on cancel. That would need a saved copy in five places, and it is harder to read than assigning only where the value is decided.

There are edge cases. Zero candidates already returns before any of this, so nothing changes there. On the first use, before anything was ever chosen, a cancel now leaves the field at whatever it started as, probably null, instead of a silent first match. The controls are also untouched then, so field and display agree. I still need to check that code reading these fields before a selection exists tolerates that starting value. It already had to, if the user never pressed the button. The comments need rewording to describe the new behaviour, not the old mismatch.

The second problem is in the matching block after SortPiraniLpsData. When PiraniCalibrationData.FindPressureCountData(PiraniData, 180.0) succeeds, tbPCnt0 to tbPCnt9 are blanked and then filled for Math.Min(10, Points.Count) points. The measured boxes tbPM0 to tbPM9 are never blanked. If this run yields fewer points than the previous one, the trailing measured boxes keep old numbers beside empty count boxes. The LPS branch has the same gap: tbLpsCnt0 to tbLpsCnt6 are cleared but tbLpsM0 to tbLpsM6 are not.

I'll blank the measured boxes next to the count boxes in both success paths, so everything the loop might write starts empty. I'll leave the loop bounds alone. The LPS loop still uses Math.Min(10, …) with only seven box pairs, and the switch probably just has no cases past six. That deserves a quick look but doesn't change this fix. The comment above the match should name the measured boxes too, since they now follow the same refresh rule as the counts.

Tests should pin down several cases. With several candidates and a cancelled dialog, the field and the control both keep their prior values, including when nothing was chosen before. With exactly one candidate, the field is set to it and the control shows it. With several and a confirmed pick, the picked item is stored. For matching, a successful run with fewer points than a previous successful run must leave the unused tbPM and tbLpsM boxes empty, not stale.